The bundle-indexing and lookup loops in Borrow use confusing loop variable names. In the indexing loop, each asset path from GetAllAssetNames is called "shipping". In the fallback lookup loop, each opened AssetBundle is called "pool". Neither name says what the value is, and "pool" hides that it is the same kind of thing the nearby code calls "bundle". Rename them so readers can follow these paths without decoding the names. Behaviour must stay exactly the same.

In the indexing loop, each string from bundle.GetAllAssetNames() is bound to "shipping". The code takes the file name after the last '/', splits the name before the last dot, and records the pair of bundle and that string in inFiles. The string is an asset name, which the comment's example "assets/sfx/roar.wav" shows. "shipping" reads like a verb or a state, and it sits awkwardly beside "shippedIn", which is the list. Later, the fallback loop over "opened" calls each element "pool". That element is an AssetBundle: the loop checks isStreamedSceneAssetBundle and calls LoadAsset and LoadAllAssets on it, just as the earlier code does with "bundle".

I'm renaming the string to assetName, which matches the API it comes from, and the fallback loop variable to bundle. Before using "bundle" in that loop, I need to confirm no other "bundle" local is still in scope there. The loop above it that logs with bundle.name ends before this foreach starts, so reusing the name should be legal. Still, I should check that the enclosing method doesn't declare "bundle" at method scope, because that would be a compile error. A fuller restructuring, such as pulling out helpers, isn't needed for this.

Nothing else changes: the null and streamed-scene skip, the dot <= 0 check, the direct LoadAsset attempt, and the GameObject-only full scan stay as they are. No test is needed beyond compiling. If a test exists, it should confirm that lookups by bare name and the prefab fallback still return the same assets.